When a placed item is dragged from one scene socket onto another socket that doesn't accept that item, the receiving socket takes it anyway. The item moves into a socket that should refuse it, and the saved chapter state changes to match. Dropping onto a socket that refuses the item should instead count as a failed drop. The item should fly back to the socket it came from and stay saved there, just as when it is dropped on empty space. Otherwise players can put items into places the puzzle never allows.

In SceneInventoryHotSpot's drop handler, the only check on the target is whether the drop landed on another SceneInventoryHotSpot and whether the dragged object carries an InventoryItem. If both hold, the item is moved across. The handler never asks the target whether it wants this item. That is why a socket set up for some other item still receives the one being dragged. A drop on something that is not a socket already leaves this spot alone apart from ending the drag, and the item flies back.

The target socket already exposes HitTestWantsInventory, which is probably the same acceptance check used when an item is dragged from the inventory bar. So I want to ask it about the dragged item first. If it refuses, I set parms.bSucceedDrop to false and skip the move, so the existing fly-back path runs. I prefer this to filtering targets earlier in the drag, because it reuses the socket's own rule and the existing fly-back code. The accepted case keeps its current branch.

For the test, I'm extending J23 with a third socket, sockC, whose inventory entry is set to FishFood, so it probably wants FishFood and not Brush. After the brush has moved from sockA to sockB, I drag it from sockB onto sockC and then onto empty space. Both times it must return to sockB's clone position (3, 0, -1), and sockB must still be showing it. Afterwards sockC's CurrentItem must be NONE, the sockB chapter int must still be 1000, and no engine errors may appear.